Watching the reward video on the level selection screen should unlock the next level. On a fresh install, where no unlock count is saved yet, it does not. The reward should build on the same starting count the rest of the game assumes. Nothing should change once the cap of 10 is reached.

Right now LevelUnlockReward reads "totallevels" with a default of 0, both for the cap check and for the increment. Its own doc comment says other code treats a missing value as 1. So on a fresh install the first reward writes 1, and the player sees no new level. Once the value is saved the defaults no longer matter, which is why the bug only shows up before the first write. I could seed the key at startup instead. Simply changing both reads to default 1 matches the rest of the code and keeps the fix inside this method. I'll also update the comment so it no longer describes the mismatch.

The test should start with no saved value. A reward tap while the panel is open should give 2. A reward fired after backing out of the panel should leave it at 2. It should also pin the cap: starting at 10, another reward must still leave 10, since the check is strictly less than 10.